The title control's font-size binding handles only an empty stored size; any other unparseable text, or a zero or negative size, throws during binding instead of showing a usable title. It should fall back to the default 10 pt font, as the index box already does. Separately, the WMI picker dialog opened from this control is never released after it closes.

Today the Format handler for the font-size binding checks only string.IsNullOrEmpty on the stored value. Anything else goes straight to float.Parse inside a new Font. Text that isn't a number makes float.Parse throw. A zero or negative size gets through parsing, and the Font constructor then rejects it. Either way binding fails instead of the title just appearing at the default size. I'll parse once with float.TryParse, treat a failed parse or size <= 0 as the DEFAULT_FONT_SIZE case, and reuse the parsed value for the real font rather than parsing twice. The index box gets the same treatment so the two behave alike.

A test should bind null, empty, non-numeric, "0" and "-1" and expect a 10 pt font, and a valid "12.5" should come out as 12.5. TryParse follows the current culture, and I think float.Parse did too, so that behaviour probably doesn't change. The FrmWmiList shown with ShowDialog is never disposed once the dialog closes. I'll call Dispose right after ShowDialog, the same way the other picker dialogs are handled.